Several identifiers break the project's Hungarian-style naming convention, where prefixes such as l_str_, l_dtt_ and p_str_ signal scope and type. In the file-download controller, the local holding the user lookup is a DataTable but is named as a string. Names should match what they hold so readers aren't misled, with no change in behaviour.

In the controller that serves a file from a token, the local named l_str_usuario is assigned either an empty DataTable or the result of seg_usuario.f_dttseg_usuarios. It is then read through Rows.Count and Rows[0]["id"]. The str prefix is wrong for a table. The local should take the dtt prefix that the called function's name already uses, so I rename it to l_dtt_usuario at its declaration, in the single-row check and where m_int_idUsuario is parsed. The same cleanup applies elsewhere. RegistrarPeticion's parameter s becomes p_str_metodo in both the interface and its implementation. The _tercero locals, which actually hold the "usuario" token, become _usuario. A void page method loses its misleading f_str_ prefix.

These are pure renames. Every reference to each name has to change together so the code still compiles. The value assigned and the conditions stay exactly as they are. A build is enough to check this, and existing tests should pass unchanged.